Several screens leave out information or controls that players expect. On the division screen, the info button on a division block does nothing useful. It should open a tactics window that lists the leader's skills, let one be picked and applied, and show the chosen tactic on the block, such as "Lv1 攻撃". That choice must survive a save and load. Division blocks should show the division's own name. The operation screen should show the total cost of all divisions. The employ screen should show how much LP an employment costs out of the mother's LP.

The screen tests drive the game through PlayerRun with scripted clicks, drags and points, then grep the dumped UI text. The existing division test drags the goblin into the empty fifth division. It checks that the division gets a leader, meaning `divblock4/panel/info` becomes a button, and that this survives a save and load. Nothing yet checks what that info button leads to. The operation and employ tests also skip some visible fields. The total of division costs on the operation button, the LP cost on the employ plate, and the division name on each block are not checked at all. I take that as a sign these fields are probably blank or unwired today, and the work in other files fills them in.

I'm extending the existing tests rather than adding new ones. The goblin-leads-division-5 scenario already gives the exact state I need. A unit is the leader and has one skill, so the tactics window should list it as `UnitList0` with its unique name "ゴブリン". Picking `skill0` and pressing Apply should relabel the block's info button text as "Lv1 攻撃". I splice the three clicks in right after the drag and before the point steps. That keeps `After(run, "pointed", 1)` and `After(run, "dragged")` pointing at the same moments as before. I rename the test to mention tactics so its name still describes what it proves.

The save/load half matters most. A tactic that looks applied but is dropped on save would be worse than none. So the loaded run must also show `divblock4/panel/info/Text "Lv1 攻撃"`. That means the save format needs to carry the division's chosen tactic, and I still need to look at how the division data is serialized. Older saves without the field should probably load with no tactic set and not fail.

There are some edge cases. The tactics window opens from a division that just gained its leader in this same scene, so it must read the current membership, not a snapshot taken when the scene loaded. Apply has to refresh the block text right away, because I assert on it in the output right after the Apply click. The `After` anchors I use are the full click paths, "clicked DivisionScene/DivisionCanvas/divinfo/divblock4/panel/info" and "clicked DivisionScene/TacticsSelectCanvas/Buttons/Apply". So the PlayerRun log must echo them with that exact scene prefix. I also check `divblock0/panel/unique` is "第一師団" after the drag. That pins the first division's name as text in the view model rather than an empty label.

On the operation screen, the before-heal state already shows per-division costs such as 5685 and 4515. The new `divscost` field should show the sum over the four divisions, 18105. I put that check with the before-heal asserts because it's computed from the same state. Whether the total updates after healing is a separate question, and I leave it alone. On the employ screen, once the sword title is picked, `buttonplate/cost/addlp` should read "2/10". That is the LP this employment costs against the mother's LP. I place it with the other `titled` checks, since the title may affect the cost.

The tests pin exact strings, including the Japanese labels, so the label formats in the implementation must match precisely. That covers the "Lv{level} {name}" style and the "used/total" LP form. I'll keep the assertions as substring checks through `Assert.Contains` like the rest of the file, so unrelated dump lines don't make the tests brittle.